When the player holds the fists, pressing the HUD attack button does nothing, so there is no way to punch from the touch controls. Pressing attack with the fists should throw a punch, and releasing the button should stop punching, just as other weapons respond to their attack input.

At present OnClickAttack only records the button state in the attack field, and ManualUpdate passes that field on to the character's combat input. The fists' fight combat probably takes no attack input at all, so with the fists the held button reaches nothing and no punch happens. Rather than rework the fists' combat to read that input, I keep setting attack as before. Then, when character.CombatControl.Weapon is a PropertiesWeaponFists, I call Fire on press and StopFire on release. I null-check character and CombatControl because calls can arrive before Init has bound a character. Any other weapon returns straight after attack is set, so its behaviour stays as it is.

I also extend the class summary to say the attack button punches with the fists. A test should put a townsman beside the right hand, hold attack briefly, release, and check that the townsman's health drops to 95.